In the fusion screen, the Honorable Citation requirement is taken from the crew member whose details the panel was opened from, not from the crew member chosen first in the fusion. If the first pick is a different copy, for example a rarer one whose rarity up costs more citations, the amount display, the confirmation message and the Fuse button's enabled state all reflect the wrong cost. Players can be told they have enough citations, or be shown a wrong "held/needed" count. The displayed cost and the button should follow the first chosen crew member and update when the selection changes.

Right now FusionPanel reads _contextCrew.FuseItemCost in several places. It does this when building the citation item display (the "0/{0}" text when none are held, the red/white colouring comparison, and the "{0}/{1}" quantity). It does the same for the "FuseCrewWithItemMessage" confirmation arguments. In UpdateFuseButton it also calls _contextCrew.FindCompatibleFuseItem() and IsCrewFusable(_contextCrew). The actual fusion is built around first.card.crew, which is already what the confirmation message uses for the name and maxRarity. So the panel mixes two sources. When the user picks a different crew record as the first slot, the cost check uses the context crew's cost while fusing someone else.

The fix is to read the cost, the compatible item and the fusability from first.card.crew wherever the item path is active. That is the crew the fusion acts on. I considered reassigning _contextCrew when the selection changes. But _contextCrew still legitimately drives other things, such as the maxRarity passed to resultRarityDisplay and the placeholder item display. Reusing it would change more behaviour than intended, so I leave those references alone.

A second problem is staleness. The item display is only refreshed at setup, so after the user chooses slots the "x/y" text would still show the old cost. In the selection-update path, in the branch that sets resultRarityDisplay, I call UpdateItemUI() before it so the amount text and colour recompute from the current first pick. UpdateFuseButton already runs after that branch. Edge case: these paths assume `first` is populated whenever the item branch runs. I should check that UpdateItemUI and UpdateFuseButton's item branch are never reached with an empty first slot, or a null dereference appears.

The test should add a rarer copy of a crew member (cloning record 703 as 704 with rarity 2 and fuse_item_cost 3). It opens fusion from Yar, picks that copy first, and asserts the amount reads "2/3" since two citations are held. It also asserts the fusionBtn button is off. That pins both the displayed cost and the interactable check to the first chosen crew.